When the error reporter builds a crash report, it can leave things behind that hurt the application it is reporting on. If reading another registered thread's state or stack fails, that thread and the others stay suspended for good. Screenshot bitmaps and the graphics used to capture them are never released. WMI query objects leak whenever reading a property throws. Since the application may keep running after a report, it should not be left with frozen threads or leaked GDI and WMI resources. Threads should always resume and these objects should be released, even on failure paths.

The thread dump in the reporter works in three passes under the lock on _threads. It calls Suspend on every registered thread other than the current one, then writes each thread's name, id, apartment state, background and pool flags, priority, state and a StackTrace built from the thread, and finally calls Resume on the same set. Nothing guards the middle pass. If GetApartmentState, the StackTrace constructor or any other read throws, the exception leaves the method with every other registered thread still suspended. The reporter is meant to let the application carry on, so a frozen worker is a poor outcome.

A plain try/finally that resumes "every thread that is not the current one" is the obvious fix, but it is wrong in one case. Suspend itself can throw partway through the first loop. A registered thread might have finished, for example, or not be in a state that allows suspension. Then the finally would call Resume on threads that were never suspended, and Resume probably throws on those as well, which would hide the original exception. So I will keep a local list, add each thread to it only after its Suspend returns, and resume exactly that list in the finally. The current thread never enters the list, which matches the existing skip. Any exception still leaves the method as before. The only difference is that the threads are running again first.

The WMI helper creates a ManagementObjectSearcher and a ManagementObjectCollection. It disposes each ManagementObject at the end of its loop body and disposes the searcher after the loop. The collection is never disposed. Because the outer catch swallows errors so that one bad class does not spoil the file, any throw while reading a property skips the item's Dispose and the searcher's Dispose as well. I will put the searcher and the collection in using blocks, and wrap each item's property loop in try/finally so the item is disposed either way. The output format stays the same, including the comma-joined arrays and the NULL marker.

The screen capture method creates a Bitmap, gets a Graphics from it with FromImage, and copies the screen into it. The Graphics is never disposed, so every capture leaks a GDI object. A using block around the CopyFromScreen call fixes that. The bitmap is still returned and still has to be owned by the caller.

That ownership is the other half of the leak. After handler.GetLogPath(GuiReference) runs, the report has been written, so the screenshots are no longer needed. I will dispose each bitmap in screens there, guarded by a null check since screens may not be set when no screenshot was taken. This has to happen before the ExitApplication branch, so it runs whatever the handler's Result is. It is worth checking whether anything after that point still reads the images. Probably nothing does, but I should confirm.

For tests, the thread part matters most. If a registered thread makes Suspend throw, no thread that was actually suspended should stay suspended, and the original exception should not be replaced by one from Resume. If reading a suspended thread's stack throws, that thread should be running again afterwards. For the screenshots, after a report the bitmaps should be disposed, so reading a property such as Width on one should throw. The WMI path is harder to force, so a run over a class that fails partway should at least still produce the other sections of the file.